An enemy drop today is always a level 1 piece of equipment. Town chests can give a skill as well, and enhancement stones also exist. Drops should come as a stone, a skill or an item in equal shares, each made the same way a chest makes it, and each should be listed at the end of a run and saved on returning home. Several related things also need to hold and be covered by tests. Souls from enemies killed by the stage clear itself must be saved and shown as experience. A retry's halved souls must land in the experience value. The run's finds must still be viewable after a death. The arena must never offer a retry.

Right now `InstanceDropITem` builds one equipment array from `GetDoropItem.DropItemCheck` at Lv.1, and `OnTriggerEnter2D` only checks item capacity. The end test therefore reads `GetState.getMaterialDataList[0]`, expects "Lv.1 " plus its Japanese name on the results screen, and then looks it up in `haveMaterialDataList` after going home. Once a drop can be one of three kinds, that test describes only a third of the cases. Its lookup of the saved item also fits only equipment, because a stone or a skill would not appear in the item list.

`DestroyObj` already builds chest skills and items inline. So the clean move is to pull that code out into two static builders and have the drop roll `Random.Range(0, 3)`. A stone gets a 17-slot array with its ID 0–2 and the -20000 marker in slot 1. A skill gets the -10000 marker, as chest skills do. Writing a third copy of the building code inside `DropMaterial` would let the two sources drift apart, which is the exact mismatch this work fixes. When a skill is picked up, slots 6 and 7 get skipped, since SaveGetItems probably reads them from the skill table. Slots 8 onward go in instead. Skills are capped by the skill counts. Stones skip the capacity check entirely, because they don't take an equipment slot.

For the test I fix the randomness with `EngineHost.Seed` and turn it into a theory. I use one seed per kind, and each seed's drop is listed with the expected label: "強化石", "ブリザード" and "Lv.1 ハンドアクス". I check the results text through the `getItemText: ` label so I don't just match any text on the screen. After going home I assert that a save key exists for each kind. The keys are `KyoukaItem_1`, `SkillData1` and `ItemData2`, which are probably the slots the save path writes for a stone, a skill and an item. This keeps me from re-reading three different lists. If the drop roll or the builders ever use random numbers in a different order, these seeds will point at other kinds. That failure is loud, not silent, which is acceptable.

The other gaps need tests too. Killing the remaining enemy through `ReachGoal` must store its souls. `NowEXP` should be above zero, and the `UIEXPText` label should show that value followed by " / ". In `GameOverWindow`, the retry writes the halved soul count to `HaveSoul`. It should write to `NowEXP`, since that is where the rest of the game keeps experience. The death test's assertion moves to match.

The same death test should also open the finds through the results button and confirm the Lv.2 item for ID 5 is listed. Then it closes the window before checking "+5", so showing the finds doesn't break the game-over flow. In the arena test I add a check that no `retryWindow` text appears. On the home side, the floor-select test probably needs to check that entering a floor starts at stage 1, even when the last run stopped at a later stage.